The routing root-patch nodes (Switch, Block, DualSwitch) still implement the old lazy-node contract, which takes pins typed as IPinInstance and exposes NeedSync. The runtime's lazy-evaluation contract has moved into SeldaVik.Runtime / SeldaVik.Runtime.Graph. Port these nodes so they build against it and keep evaluating only the selected or enabled upstream branches.

SwitchTextureNode currently implements IRootNodeInstance and ILazyNodeInstance. It answers IsLazy(IPinInstance), which keeps the index pin eager in pin mode and makes every pin lazy in parameter mode. It also answers NeedSync(IPinInstance), which returns true only when the pin equals selectedpin. The contract it should now satisfy is ILazyEvaluator. That takes IsLazy(object) and NeedsUpdate(object), and it lives under the Runtime namespaces, so I add those usings. I keep the logic exactly as it is. Only the type and the method name move, so the reference comparison against selectedpin still works when the argument arrives as object. I could wrap the old interface in an adapter, but that would leave two contracts alive. Porting directly is simpler.

Block and DualSwitch need the same port. Their RootPatchNode attributes also move to named Name/Category arguments, matching Switch. A test should pin down three things. In parameter mode only the selected input of Switch reports NeedsUpdate true. In pin mode the index pin stays eager. The runtime probably passes the same pin instances it compares against, and I still need to check that.